Several problems show up in everyday use of the sensor screen. After an automatic reconnect, the device does not always return to the state it was in before the connection dropped. Sensors measuring in amps or raw units are not read the way power sensors are. The water-cooled sensor's first extra field shows the trigger level instead of the inlet temperature. In the binary pyro streaming modes, the CSV log mixes generic rows and headers with the stream's own rows. The readings and the logs should be correct and consistent.

In the reconnect state machine, the state is saved into tmpDS inside the TryAutoReconnect case. That case runs on every retry, right before SensorDisconnect(true). So on a second or later attempt, deviceSt may already describe the partly disconnected device rather than what it was doing before, and the restore goes to the wrong state. I will capture tmpDS once, in the earlier case where the connection problem is first detected, before ConnectState switches to TryAutoReconnect. Then every retry restores the same state. A test should fail reconnect at least twice and check that the original DeviceState comes back.

In the Measurement case, only MeasurementUnit.POWER takes the LongInterval = 0 path through ReadMeasurementPowerProcedure. AMPS and RAW are read continuously in the same way, so I will add them to that condition rather than give them a branch of their own. The pyro-thermal display writes TriggerLvl_dBm into AdditionalData1 with a °C format, which looks like a copy slip. It should be T_IN_Current, matching T_OUT_Current and FLOW_Current beside it.

The binary pyro modes write their own "Index,Time(uS),Value,Unit" header and their own per-record rows. So the generic per-tick CSV row, and the generic header written at start, must be skipped while a binary stream runs. I will check the CS mode in one shared property and use it in both places. The ASCII CS modes then need their "Time(s),Value,Unit" header at setup, and PYRO_BINARY_CALC needs to write its own rows. While I am in that code, the no-data timer should only grow in binary mode. Tests should open a CSV in each mode and check that it has exactly one header and only matching rows.